Two problems in the converter's output. With per-folder stores turned on, a second message file lying directly in the source folder makes the tool create that folder's store again instead of adding to the one it already has. The earlier store is never closed, and messages can be lost. The zip output is also unreliable. Folders that carry extra attributes, such as read-only, are not recognised as folders. Non-ASCII file names get the wrong name length. A file that cannot be read part-way leaves a broken entry behind. The zip should open cleanly in standard tools and contain every file that could be read.

In the per-folder mode, every file that sits directly in the source directory goes through the same branch. That branch builds a path from the output folder and the source folder's name and calls PersonalStorage.Create. It creates a fresh store every time, even when the previous file produced the same path. The old pstObj is simply overwritten without being disposed. So the second file either collides with the still-open store or replaces it, and the earlier messages are at risk. The final cleanup calls pstObj.Dispose() unconditionally, which throws if no store was ever opened.

I want to remember which store this branch created and for which path. I will only dispose and recreate when the current pstObj is no longer that store or the path differs. Comparing against a remembered object rather than just the path matters. Other branches, probably the mailbox mode, reassign pstObj, and in that case the remembered store is no longer the one open. Creating again is then the right move. The final Dispose gets a null check.

The zip writer tests for folders with file.Attributes == FileAttributes.Directory, and the inverse with !=. Attributes is a flags value. A directory that is also read-only or hidden fails the equality test, so it gets no trailing separator and is fed to File.ReadAllBytes as if it were a file. Every one of these checks, in both the local-entry loop and the central-directory loop, needs a bitwise test on the Directory flag.

The name length is written as fileName.Length, a character count. The local header template direntry sets the general-purpose flag 0x0800, which declares UTF-8 names. So any non-ASCII character makes the stored length shorter than the bytes actually written, and every following field shifts. The length has to be Encoding.UTF8.GetByteCount(fileName) in both header kinds. I still need to confirm that the name bytes themselves are written as UTF-8 so the two agree.

The outer catch in the first loop is empty. If reading a file fails after its header bytes are already in fileStream, those partial bytes stay. A position may also already be in bytePositions, and the central-directory loop still emits an entry for it with offsets that no longer line up. I will record fileStream.Position and bytePositions.Count before each entry. On failure I will truncate the stream back, reset its position, and drop any position added for that entry. I also keep a list of skipped entries that the central-directory loop passes over. Removing at the saved count assumes at most one position is recorded per entry, which I need to check. The alternative of pre-reading every file before writing anything would double memory use and still not cover every failure point. Truncating is simpler and exact. totalFilesCount is incremented in the first loop before the point where failures happen. Whether it feeds the end-of-central-directory record still needs a look, since a skipped file must not be counted there.

Tests should pin down four things. First, in per-folder mode, several files directly in the source folder produce one store holding all their messages, and a run with no store opened does not throw. Second, a read-only subfolder appears in the zip as a directory entry ending in a separator. Third, a file with non-ASCII characters in its name opens correctly in a standard zip tool. Fourth, a file locked during the run is absent from the archive, and the remaining entries extract without errors.